The rule-condition command handlers still record condition types from the older condition-type enum. The reporter-organization handler, like its siblings, should store the matching value from the shared helpdesk rule-condition type set. That way, saved conditions agree with the code that reads and evaluates them.

Right now the reporter-organization handler builds the definition this way. The right operand is the JSON of the selected organization ids, and the left operand is the request's field name. It then sets ConditionType to the int cast of EConditionType.IssueReporterOrganizationCondition. I am switching it to the shared IssueReporterOrganization member, in step with the issue type, status, urgency, service company and reporter params handlers. I spell out the full Pelbefen.Shared.Helpdesk path instead of adding a using. This avoids a clash with similarly named types already imported here. EConditionType is probably still referenced elsewhere.

Inside the namespace block, the bare name RuleConditionDefinition is probably ambiguous. It could mean the DTO namespace segment Pelbefen.Web.DTO.HelpDesk.RuleConditionDefinition, or the data-access model. A using alias inside the namespace pins it to the Domain entity. The underlying integers of the two enums may differ. A test should check that the stored ConditionType equals the shared value, and that RuleId and both operands are unchanged. Existing stored rows may also need a look.